Several scheduling tests switch the phone's culture by hand. Each one saves CultureInfo.CurrentCulture, assigns a new CultureInfo, and puts the old one back in a try/finally. Every copy nests the test body one level deeper, so the real steps are hard to read. The copies can also drift apart, and a slip in any one of them leaves the wrong culture active for later tests. I want each test to state the culture it needs in one line and get it restored automatically.

The submit-flow test in this file is a clear case. It saves the current culture and sets "en-GB". It then runs the yes-path reminder check and the no-path date and time pick inside a try block, and restores the culture in finally. The date-range and hard-ETA tests in the other scheduling file copy the same pattern with "de-DE" or a theory parameter. The logic is sound, but it is repeated boilerplate. I'll add a small sealed IDisposable that captures CurrentCulture when constructed, sets the named culture, and restores the saved one on Dispose. Each test then opens a `using var` scope, which keeps the test body flat.

I prefer this to an xunit BeforeAfterTestAttribute or a culture-pinning base class. With a disposable, the culture stays a visible, per-test choice, and it still works for theories that pass the culture as data. The `using var` scope runs to the end of the method, so the deserialization and the dtToScheduleStart assertion now execute under "en-GB" too. Before, they ran after the culture was restored. The expected value is a plain DateTimeOffset comparison and probably doesn't depend on culture, but that is worth a quick check. After the change, this file no longer needs System.Globalization. The existing tests already cover the behaviour: "2030-05-06" shown in EditText#1 under en-GB, and the de-DE ranges. They should pass unchanged, and the later tests should still see the original culture.